The settings panel prefab used by the game harness is only a bare SettingClickUI object. Its settingObj and creditObj containers, and all of its GUITexture fields (buttons, check marks, the credits' back button), stay unset. Any code that touches them hits nulls. The panel should be built with its containers and every texture in place, so the settings and credits flow can run like the real prefab does.

Right now the "GUI/Common/SettingUI" entry in PlayerLoop.prefabs is a lambda that only does add<SettingClickUI>("SettingUI").gameObject. The component exists, but settingObj, creditObj and every public GUITexture field on it are null. As soon as SettingClickUI shows its panels or hit-tests a button, it probably dereferences one of those. The neighbouring commonPrefab already follows the pattern of a named static builder that creates children with child(...). I'll do the same in a settingPrefab method and register it in place of the lambda.

I'd rather not list each texture field by hand, because SettingClickUI has several and the list would drift when fields are added. So I iterate typeof(SettingClickUI).GetFields() and, for each field whose type is GUITexture, create a child named after the field with a GUITexture on it. The one exception is creditBackPic, which belongs under creditObj. Everything else goes under settingObj, which mirrors the real hierarchy. GetFields only returns public fields, so private textures would be missed. That still needs a look at SettingClickUI, as does the exact name creditBackPic. A test should instantiate the prefab and assert that settingObj and creditObj are set and that every GUITexture field is non-null, with creditBackPic parented under creditObj.